The building speed-up "free time" (the last 300 seconds of a building timer, which can be finished for free and is never charged in gold) is written as the bare number 300 in many places. These include the backpack speed-up window, the inner-city countdown, the queue-full item, and the client-sync building manager and event handlers. If the number is changed in one place and missed in another, the UI will show a different gold price or free state from what the sync logic charges or sends. There should be one shared value that every one of these places reads.

In this backpack speed-up view, building timers use 300 as a literal in several places. The SpeedUpSender.Building branch keeps a local const named freetiem set to 300 and compares the remaining time against it to switch the labels to free. The gold display, and the _dragMaxCount calculation for item id 13 (probably the gold item, since its cap comes from TimeExchangeToGold), subtract 300 from the remaining time before converting it to gold. They do this in the setup path, in the refresh path that sets DragBar.maxValue, and in the per-tick update. Other speed types pass the full remaining time.

The same 300 is repeated in other places. The inner-city countdown uses it to pick the "free" sprite and the free cost type. BuildingQueueFullItemView uses it to swap paid for free. The sync event handlers decide TypeFree and charge gold with it. The building manager uses it in GetTimeNeedGold, for instant builds, and for the speed-up charge. Nothing ties these copies together. If the rule changes and one copy is missed, the backpack window shows a price that differs from what the manager actually deducts. The comments in the manager already say the charge must equal the check, so this shared number is part of that agreement.

I want one named value for the building free time in the client-sync constants, and every site reads it. A module-local constant in this view alone would not help, because the number has to match across views and the sync model. It belongs next to the other client-sync building values so the model and the UI share it. The local freetiem is declared const, and BuildingQueueFullItemView has its own const buildingClearCdFreeCost. So the shared value has to be a true compile-time const int, not a static readonly field, or those declarations will not compile. I keep those local names and just point them at the shared value, to keep the edit small.

I have to keep every comparison exactly as it is. The UI paths use a strict less-than: the backpack label, CountCheck, the inner-city speed-up path, and the queue-full item, whose comment says that at exactly 300 the paid button still shows. The sync event handler uses less-than-or-equal for sending TypeFree, and the level-1 instant-finish check also uses less-than-or-equal. That mismatch at exactly 300 exists today, and swapping the literal alone does not change it. The subtraction can also go to zero or below when less than the free time remains. The manager's comment notes that TimeExchangeToGold then receives zero or a negative value. Any clamping stays wherever it already is.

Every literal 300 tied to building speed-ups should move to the shared constant: this view, the inner-city view, the queue-full item, both event data classes, and the five manager sites. I should also search the rest of the project for other building-related 300s. Comments that mention 300 as an example can stay, since the value itself does not change.

A test should confirm that the shared constant equals 300, so pricing stays the same. It should also check the edge cases. GetTimeNeedGold for a 1000-second build should charge for 700 seconds. A speed-up with 450 seconds left should charge for 150. At exactly the free time, the sync handler should send TypeFree while the queue-full UI still shows paid. And the backpack gold text should match what the manager deducts for the same remaining time.